Single-row lookups in the warehouse data layer throw when nothing matches or the query fails. This happens when a warehouse has no rows or a product has no stock rows. Callers should instead get a normal result with a null object, and the failure information should still say why.

In this file, two single-row lookups build their response from GetData: one for the first row of a warehouse, one for a product's stock. Each copies Exception and Message across, then calls First on the list, and only after that copies Succes. If the list is empty, First throws InvalidOperationException. That happens for a genuine miss, and also when the query failed, because the list is then empty too. So a caller never gets to read the Exception that was already copied into the response. The sibling lookups by warehouse id and code, and the company data lookup by id, have the same flaw. They should all behave the same way.

Switching to FirstOrDefault keeps the order-based "first row" meaning and gives a null Object on an empty list. Succes and Exception then tell a miss apart from a failure. The comments need rewording so they no longer promise a throw. Tests should cover an unknown warehouse id and an unknown product: each should give Succes true and a null Object. A query against a dropped view should give Succes false and a non-null Exception.